When a file upload fails or is cancelled, the upload view model never leaves its uploading state. CanUploadFile keeps refusing, so the user cannot try the same file again without reloading. An upload that ends in Error or Canceled should clear the uploading flag, so the selected file can be sent again. A successful upload should behave as it does now.

Today upload_StatusChanged acts only on FileUploadStatus.Complete. On Complete it clears the selected file, resets Uploading and runs GetFilesCommand on MainViewModell_VM. Every other status leaves Uploading true. CanUploadFile reads that flag to refuse a second start, so after a failed or cancelled transfer the upload command stays disabled for good. The header comment and the doc comments on _Uploading and upload_StatusChanged say the same thing: only Complete ends an upload.

I'll add a branch for Error and Canceled that sets Uploading to false and nothing else. I keep the selected file on purpose, so the user can simply press upload again. I also don't refresh the file list, because nothing new arrived on the server. I'll go through the Uploading property, not the field, so PropertyChanged fires and the bound command re-evaluates. Other statuses, probably the in-progress ones, stay untouched. The comments need updating to describe the three ending states. A test should pick a file that doesn't exist yet so the upload ends in Error, then wait for Uploading to go false. It should then write the file, upload again, and check that the file shows up in the server listing.